Placing an order at the kiosk, or choosing to pay at the counter, reloads the page onto the order's tracker. Just before that reload, the page opens a live connection, even though it is being torn down. The reloaded tracker should be the one that follows the order live, all the way to "on its way to table N". Separately, the SnapScan page for a signed-out guest fails badly when creating the QR session fails, for example for an unknown order. It should show its friendly message and let the guest go back. Both flows need end-to-end coverage through the real UI.

Today, when the kiosk places an order, it sets `_step` to the tracker and calls `Nav.NavigateTo` with `?track=` and `forceLoad: true`. Then it awaits `ConnectHubAsync()`. `PayAtCounter` does the same. The forced load throws away this component, so that hub connection belongs to a page that is going away. The comment already says that on the next load `OnInitializedAsync` fetches the order by Id. That reloaded instance is the one that should connect. I'll drop the `ConnectHubAsync` call from both paths and update the comment to say the dying page connects nothing. `PayAtCounter` then has nothing to await, so it becomes a plain `void` method. Any markup that binds it as a task probably still needs a look.

On the payment side, `QrPaymentService` reads `.Data` straight off the API result for creating SnapScan and Zapper sessions and for fetching status. When the API call fails, for instance because the order id does not exist, that probably surfaces as an exception instead of a null. The SnapScan page would then crash instead of showing "We couldn't create a QR code just now." I'll route all three calls through `ApiCalls.DataOrNullAsync`, which probably returns the data or null when the call does not succeed, so the pages get a null to branch on. `CancelSessionAsync` returns no data, so I'll leave it as it is. I could add a try/catch inside the SnapScan page itself. But the Zapper path and the status polling share the same weakness, so fixing it once in the service keeps every caller honest.

The existing kiosk test walks the UI only as far as the empty-order refusal. Then it places the real order by calling `ISmartDineService.PlaceOrderAsync` as an admin. That never exercises the kiosk's own placement or its reload. I'll rewrite it to drive everything through the kiosk:
- Pick a burger and two cokes, then try to review with no name and expect "Please enter your name."
- Enter the name, review, remove both items, and confirm "Add something to your order first."
- Go back with "Edit order", choose the same items again, and place the order.

The cart was emptied, so choosing again gives one burger and two cokes. The stored order should total 101 at the Bar station for table 7, with the table taken from the `?table=7` query.

A test context does not actually reload the page. So I'll assert that the `NavigationManager` URI contains `?track=` and then open a fresh screen at that relative path. That mimics what the browser does after the forced load. That tracker should show "Ready in about" on load. Once the kitchen has stepped through "Start cooking", "Send to oven" and "Mark ready", it should also show "We're bringing it to table 7". This proves the tracker follows the order through its own hub, not one left over from the kiosk page.

The SnapScan test currently runs as a signed-in admin, which hides what a guest sees. I'll still place the order as admin, but open the pay page from a signed-out context with the cloud origin as the `NavigationManager`. I'll cover three cases:
- First, a nonexistent `orderId` must show "We couldn't create a QR code just now."
- Next, after "Back to my order", the real order with `amount=0` must show "We couldn't find this payment."
- Finally, the real order with 130.00 shows "Waiting for your payment" and leaves a Pending session, as before.

Both test names change to describe what they now pin down.